The plot-two drawing code carries clutter that makes it harder to read and maintain. There are leftover using directives for namespaces it never uses, and the line-width and marker-size values pass through throwaway float locals. I want it tidied with the plotted output unchanged.

The file imports a batch of namespaces that look unrelated to plotting. These include System.Data, System.Data.Common, X509Certificates, Microsoft.VisualBasic.Devices, Drawing2D, a static VisualStyleElement import and Eventing.Reader. They appear to be IDE leftovers. I'll drop them and keep System, IO, Linq, Windows.Forms, ScottPlot and the EPPlus namespaces. Before removing them I still need to confirm nothing in this partial class resolves a type through them; the static VisualStyleElement import in particular could shadow or supply names, so a clean build is the real check. This fits a wider cleanup across the Form1 partials that also collapses temporary plot variables and renames awkward identifiers.

In the plot-two scatter call, lineWidth and markerSize are floats that only hold int.Parse results from PlotTwoLineWidthComboBox and PlotTwoMarkerSizeComboBox. I'll pass the parsed ints straight into AddScatter. The int-to-float conversion happens implicitly, so the arguments keep their meaning. Non-numeric combo text still throws as before. A test should check that the scatter count and the Plotted increment stay the same.